Every game frame floods the log with "not implemented" messages from the flocks, birds, oxen, targets, pixel objects and collision code, even though these paths now work. The noise hides real log output. The log should only carry messages that are accurate. The frame-timing comment should also match the actual speed.

In the main setup, when the game mode is not NOVICE, the code logs "flocks n stuff not implemented yet" and then creates the Flock objects anyway. The update() methods of Flock, the bird, Ox, Target and the pixel-style objects each write a Normal-priority line saying collisions are missing. update() runs every frame, so the log fills with these stale lines and useful output gets buried. I am deleting those Logger.WriteLine calls and leaving the sprite selection and return values alone, so behaviour stays the same. Turning the priority down instead would still spread false claims, so deleting them is better.

Some comments are wrong and need fixing while I am here. The tick comment in the play loop should say speed 18 needs 2 ticks at 10 per tick. The Target range comment should say that a negative range means the plane is out of reach. A Target region label also needs a clearer name. A test could check that non-NOVICE setup still adds the flocks and that a frame of updates writes no "not implemented" lines.